The bound keys for the pilot log, inventory, skills and in-flight supply tabs of the character status window do nothing. Pressing one should open the window on that tab. Pressing it again while the window already shows that tab should close the window. Players who set or keep those keys expect them to work the way the other window keys do.

The status window builds its tabs and a close button, and it opens a given tab through OpenPilotLog, OpenInventory, OpenRestock or Open(content). Nothing links Action.ToggleWindowPilotLog, ToggleWindowInventory, ToggleWindowSkills or ToggleWindowInFlightSupply to those methods, so the keys go unanswered. The panel is the natural place for this, since it holds the tab contents and knows which tab is selected. I plan to register hot keys in the constructor through RegisterHotKey. A small Toggle(content, open) helper closes the window when IsRendered is true and tabs.GetSelectedContent() is that content. Otherwise it calls the given open delegate. Closing goes through Close, so a waiting HandlerClose still runs rather than the window simply hiding.

One edge case is that the in-flight supply key checks the inventory content, because restock is probably shown inside that tab. So while the inventory is open, the supply key probably closes the window instead of switching to restock. I accept that for now. The GuiMediator is taking over the system-button keys elsewhere, so there is probably no overlap with these bindings. I still need to check how RegisterHotKey dispatches and whether it fires while the panel is hidden. A test should pin down that a key opens the right tab, that a second press closes the window, and that pressing a different tab's key switches tabs instead of closing.